Pour amounts for the beakers are wrong. Each step's pour volume in `QDStep` is computed from the size code `mlType` parsed as a number, not from the beaker's actual volume. With code "12" the first pour step comes out as 0.48 instead of 4, and in the layered variant code "0" gives zero at every step. Pours should scale with the beaker's nominal volume, so every size variant pours amounts in proportion to its real capacity. The same fix is needed in both the plain beaker script and the layered beaker script.

Right now Start fills rows 1 to 7 of `labObj.labRongQi.QDStep` with a base amount times `float.Parse(mlType) / 500`. The base amounts are 20, 100, 250, 350, 400, 500 and 650. `mlType` is only a label picked in Awake, or in the layered script from a name prefix, so this ties pour volume to the label's digits. For "12" the first step is 20 * 12 / 500 = 0.48. In the layered script, variant "3" gives 0.12 and variant "0" gives nothing at all. The 500 divisor and the base amounts look like they were meant for a volume, not an index. The parse also depends on culture and has no fallback.

The beaker's real size is already set up per variant in `HVStep`. Nearby comments say the last row holds the largest volume and is turned into capacity with the 1e-6 factor. The second-to-last row, at index `HVCount - 2`, column 1, holds the nominal volume. I'll read that value once into a local and use it in place of the parsed code in all seven rows. For "12" that gives 20 * 100 / 500 = 4, and for layered variant "3" it gives 20 * 500 / 500 = 20. I could have added a second switch that maps each code to a volume. That would repeat data `HVStep` already holds, and the two copies could drift apart. Deriving the value from the last row would use the maximum rather than the nominal size. So I'll read the nominal row.

This only works if `HVStep` and `HVCount` are filled before these lines run in Start. I still need to check that order in both scripts. The failure case is a name or code outside the known set. The parse used to throw there. Now the read of an unset `HVStep` fails instead, so I'll update the comments in Awake and at the name-prefix checks to say that. This change doesn't add a fallback for unknown codes. The first column (70, 60, 50 and so on) and the third column of `QDStep` stay as they are, along with row 0.

Both scripts carry the same block, so both need the same edit, with `F` or `f` suffixes kept to match each file's style. Other beaker variants probably repeat this pattern too, and they are worth a look.

A test should create each known size variant in both scripts and check that `QDStep[i,1]` equals the base amount times the nominal volume divided by 500. At minimum it should pin 4 for "12" in the plain beaker and 20 for "3" in the layered one. It should also check that layered variant "0" no longer gives zero pours, and that the last step scales as 650 / 500 of the nominal volume.